The real-input spectrum (DSSpectrumType.Real) gives wrong values even for a clean sine. One sine period over 64 samples should give only -32i at bin 1 and +32i at bin 63. Callers need correct real-signal spectra, and a test should keep them correct.

FFTA_Real builds its sine/cosine tables from the full NumPoints. It then halves NumPoints and runs the complex transform on the packed real data at that half length. So the transform probably reads twiddle factors for a length twice the one it is actually using, and every bin after the first butterfly stage picks up wrong angles. The fix is to call FFTA_FFTr2b_MakeSinCosTable with NumPoints / 2. I prefer that to reading the full-length table with a stride of 2, because the table builder already takes a length, and passing the right one keeps the indexing as it is. The arrays can stay allocated at NumPoints; the extra room is unused.

The test should go through MakeSpectrum1 with the Real type, so it covers the public path rather than FFTA_Real on its own. For one sine period over 64 samples it should assert, to 9 digits, that every real part is zero. The imaginary part should be -32 at bin 1, +32 at the mirror bin 63, and zero everywhere else, DC included.